Two parameter names in the cabinet code are misspelled. The open-database event handler calls its event argument "agrs" instead of "args". The helper that finds another running copy of the program calls its process parameter "currecnt" instead of "current". The misspellings make the code harder to read and search, and they invite more typos when someone edits nearby. I want both names spelled correctly and used the same way throughout each method. Nothing about how files open, how the window title is set, or how duplicate processes are found should change.

In _tabCreatDB_OpenDBFileEvent, the handler reads everything from a DataFileEventArgs parameter named "agrs". It returns early when both DatabaseName and ProjectName are empty. Otherwise it resets CabinetErrLogInfoNum and calls LoadParasFromDB when IsLoadParam is set. It then switches on LoadFileMode to set the window text, StrProjectName and ProjectDirectory. Every one of those reads goes through the misspelled name. In CheckProcessIsRuning, the parameter "currecnt" supplies ProcessName for GetProcessesByName and the Id that each match is compared against.

The fix is a straight rename to "args" and "current". I have to update every reference inside each method body, otherwise the build fails, and that is most of the edit in the event handler. I'll rename only the parameters. CheckProcessIsRuning also has a misspelling ("Runing"), but renaming the method would reach its callers and widen the change. Renaming a private handler parameter affects no caller and no event subscription, because C# binds those by position and type, not by name. Still, I'll search the project for the old names once in case some comment or reflection-based code refers to them. I'd like to check _tabCreatDB_OpenDBFileEvent as well, but it is probably wired up by name in designer code, so it stays.

No behaviour should change. The early return, the branches on LoadFileMode, and the ProjectDirectory rule (the file's folder joined with its name minus extension) all stay exactly as they are. A compile is the main check. I'd also open one database file and one project file and confirm that the title and project directory come out as before.